On Android devices the game does not fill the screen. The back buffer is locked to 800×480, and the display size the game stores comes from the window bounds in the constructor, where they may not yet match the device. Multiplayer also fails to start reliably because the sending socket binds to a fixed local endpoint. The game should render at each device's native resolution, and the multicast sender should open without that binding.

In the constructor I set full screen, then hard-code PreferredBackBufferWidth/Height to 800 and 480, then read DisplayWidth and DisplayHeight from Window.ClientBounds. At that point the window probably has not taken its final size on the device, so those values are unreliable. The back buffer is a fixed 800×480 regardless of the panel. I'll take the width and height from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode and store those same values in DisplayWidth/DisplayHeight. That way what I request and what I record for later layout agree. I'm keeping the landscape-only orientation. The catch is that anything drawn at fixed pixel positions now lands differently on larger screens. WeaponSystem, for example, draws rockets around y=650 and the count at (170, 660). Those still need a look against the new sizes.

In the multiplayer setup, ClientTx is built with new UdpClient(LocalTxEndPoint). That binds a specific local port, which can clash with the receiving client or be refused. Sending to a multicast group doesn't need a fixed source port, so I'll construct it unbound and still join MulticastAddress. A test should check that DisplayWidth/Height equal the current display mode, and that send and receive both start without a bind error.